The query-selection form in the DID editor carries several local and field names that say little about what they hold or that repeat the type in the name. Examples are a boolean field with "Bool" tacked onto its name, a second data adapter known only as "myAdapter2" in each of the SQL, OLE DB and ODBC loading paths, and a filter column variable in the filtering code named after just one of the two columns it can hold. These names make the code harder to read and review. The form should read clearly, and its behaviour should stay exactly the same.

The form keeps a field, populatingListViewItemsBool, that suppresses parameter toggle tracking while list views are rebuilt. It is set true at the start of the queries list rebuild and set false only on that path's success branch, before UpdateOKButtonStatus. It is also set true around AddTableToDataSet and PopulateParametersListView when the procedure radio button is checked, and then reset. The check-change handler tests it before touching unCheckedParameters. The trailing "Bool" only repeats the declared type, so the name should be populatingListViewItems.

In the three connection paths (SqlDataAdapter, OleDbDataAdapter, OdbcDataAdapter), a first adapter, myAdapter, fills databaseDataSet from TableSelectCommand. A second adapter, myAdapter2, is built from myConnection.CreateCommand(), given StoredProcedureSelectCommand, and fills procedureDataSet. The "2" tells a reader nothing. Because this adapter always loads the stored procedure listing, I'll call it procedureAdapter. I'm leaving myAdapter alone in this pass. It is generic but not misleading, and renaming it too would widen the change across all three blocks for little gain. The filtering code in the other file has a local, table_nameString, that holds either the Table_Name or the SpecificName column name depending on queryType. Its name implies tables only and breaks the naming style, so nameColumn fits both cases.

I considered going further. One option is collapsing the three near-identical connection blocks into one generic routine over DbDataAdapter. Another is moving the flag reset into a finally block, since the comment says it is cleared only on the success path. Both would change structure or behaviour, and that isn't what's asked here. A failure during the rebuild does now leave tracking suppressed, which is a real concern, but it belongs in its own change where it can be reasoned about and tested separately. This pass is purely about names.

Every rename is local to one method or private to the form, so the compiler will catch any occurrence I miss. I still need to search for every use of populatingListViewItemsBool in this file, including any event handlers I haven't opened yet, so that the field declaration, the constructor initialisation and all set and test sites move together. The new names must not shadow or collide with existing members. I'll check that nothing else in the class is already called populatingListViewItems, and that no variable named procedureAdapter or nameColumn already exists in those scopes. The designer file probably doesn't reference these members, but I'll confirm that, because the form's partial class could.

Comments around the flag refer to "the flag" rather than its name, so they stay accurate. The comment about Contains being case-sensitive in the filter loop is unaffected.

Since behaviour is unchanged, the tests to lean on are existing ones. Loading from each provider should still fill both the table and procedure datasets and populate the queries list. Toggling a parameter checkbox after load should still add the name to or remove it from unCheckedParameters, while checks made during population are ignored. Filtering with table and procedure query types should still read the right column. A clean build plus those checks is enough to show nothing moved except names.